Some local variable names in the instance class hide what they hold. Both cache lookups, the name-and-server-to-id lookup and the fully loaded instance lookup, store their result in a variable called `object1`. The two replication methods store the distributor databases in a variable called `_service`, though it holds no services. Readers of this French-commented code have to work out each time what these variables contain. I want them renamed to say what they hold, in the same French style as the rest of the file, with no change in behavior.

The constructor path that resolves an instance id from a name and a server asks `MemoryCache.Default` for the key "InstanceID-" plus the name plus the server. It keeps the result in `object1`. When that is null it queries SQL and caches `_id` if the id is non-zero. Otherwise it casts `object1` to int. The loader that fills the fields does the same kind of lookup with the key "InstanceFULL-" plus `_id`. There it also names the result `object1`, though it is cast to `K_Instance`. On a hit it copies the connection fields (name, description, IP name and port, auth mode, user, password, server id) onto the current object. The same name stands for an id in one method and a whole instance in the other. That is the confusion I want to remove.

For the first I will use `idEnCache`, because the value is an id taken from the cache. For the second I will use `instanceEnCache`, because it is the cached `K_Instance`. Nearby comments and identifiers are partly in French ("Charger", `OuvreConnection`, "Pour chaque base"), so French names fit better than English ones. I am not reworking the caching or pulling the key strings into helpers. The request is about readability only, and changing the lookup logic would go beyond it.

Both replication methods further down, the one that merges replication error logs and the one that lists database names, build `_server.Databases.Cast<MSSQLSMO.Database>().Where(d => KMO.KDatabase.IsDistributor(d))`. They call it `_service`. That is misleading, because the sequence holds only the databases that KMO reports as distributors. I will rename it `_distributeurs` in both places. The leading underscore stays, to match neighbouring locals like `_server` and `_db`, even though the file uses underscores for fields too. Changing that style across the file would be a larger job than this one.

Nothing outside these method bodies changes. The variables are all locals, so no caller, property, or other file can depend on their names. The cache key strings must stay exactly as they are. A changed key would split the cache and break hits for entries already stored in the process. The cast `(int)idEnCache` and the `as K_Instance` conversion must stay as well, along with their null checks. The distributor sequence is still lazy and is enumerated once in each method, by the `foreach` in one and by `Select(...).ToList()` in the other, so deferred execution behaves as before.

For edge cases, I need every use of each renamed local updated. That means all eight field copies on the instance cache hit and the `foreach` and `Select` uses in the replication methods, so nothing still points at the old name. The compiler will catch any miss, since the old names will no longer exist in those scopes.

Behavior is the same, so tests only need to confirm nothing moved. Two loads of the same name and server should produce the same id, with the second served from cache. Two loads of one id should give separate objects with the same connection fields. On a server that has a distributor database, the name list should still include it and the error-log merge should still return rows for the last 24 hours.